In the example GamePlay scene, two end-of-level popups have no working buttons. When time runs out, the out-of-time popup offers no way to play on; it can only be closed. The lose popup shows the flash and add-time booster choices, but nothing can be tapped to pick one. A player, or a scripted test that clicks through the level, therefore cannot reach the play-on path or the booster selection on losing. Both popups should carry real buttons that do what tapping them should do. That way the whole solo-level flow, including running out of time twice, can be played and tested.

The scene builder creates PopupOutOfTime and PopupLose. It assigns their prefab and the two selected-booster markers, but it never creates the button fields those components expect. Only the gameplay HUD gets buttons. There, Booster makes a Button through Part<Button>, with the child named after the field under the owner's gameObject, and then adds the use action to onClick. So the popups' PlayOn, ChooseBooster_1 and ChooseBooster_2 methods exist, but nothing in the built scene calls them.

I could copy the two lines from Booster into each place. Instead I'll pull "a button field, named like the field, whose tap calls this action" into one small helper. Booster and both popups will use it. This keeps the naming rule in one spot, so a test can click "PopupOutOfTime.btnPlayOn" the same way it clicks the HUD boosters. Part is called without an active flag, so it falls back to its default of true. The buttons are therefore live whenever their popup is shown. Booster keeps its lock label and amount text and only swaps how it gets the button. While I'm here, the Hole comment's "twice as wide as the hole" gets restated as 2.4 times the hole's scale across, and I should check that figure against the trigger set up in Hole.

Playing on creates a new edge case. The out-of-time popup can open a second time, and its UpdateUI spawns one end-game target per HUD target. It has to despawn the entries left from the last showing, or the list doubles. A test should cover that path: run out of time, play on, run out again, and expect the same target count. It should also check that playing on lets the clock run again, and that tapping each lose-popup booster button shows its selected marker.